The check-state enum is spelled differently from file to file. The character input serializer compares against CHECKED and UNCHECKED. The numeric input dialog uses Checked and UnChecked. Another part serializer uses CHECK_STATE_ON and CHECK_STATE_OFF, and the character input dialog uses ON. This is confusing, and code that uses a spelling the enum does not accept will not compile. I want every user of the check state, including this serializer, to use one agreed pair of names for checked and unchecked. What is saved to and loaded from project data must stay exactly the same.

Today this serializer turns the character input part's options into bits and back. On the write side it sets bits 0, 1, 3, 4 and 5 of actionOption through if/else pairs, each comparing a field against eCheckState.CHECKED. Bit 1 is also set when eUpdateDisplayByENTButton equals eCheckState.THREE_D. Bit 6 follows WriteNULLAfterString. alwaysEntryMode, textColorReverse and bit 0 of displOpt are derived the same way. On the read side, the load code, GetCharacterInputGenaralPageData and GetCharacterInputFormatPageData rebuild the states from those bits with ternaries that pick CHECKED or UNCHECKED.

The trouble is the names, not the logic. The same enum is referred to as CHECKED/UNCHECKED here, Checked/UnChecked in the numeric input dialog handler, CHECK_STATE_ON/CHECK_STATE_OFF in another part serializer, and ON in the character input dialog. I am settling the enum on E_CHECKED and E_UNCHECKED, so every one of these call sites has to move to that pair. Here that means each CHECKED becomes E_CHECKED and each UNCHECKED becomes E_UNCHECKED, with no other edits.

I could instead keep the old spellings as extra enum members with the same values, so existing code keeps compiling. But several spellings are already in use, and aliases would keep that confusion around indefinitely. Comparisons would read differently depending on which alias a file happened to pick. Renaming the call sites is more churn, but afterwards there is one way to write it. I am also not rewriting the if/else blocks into single SetBitAtPosition calls, even though bit 6 and displOpt bit 0 already use that shorter form. Keeping the structure unchanged makes this purely a rename and easy to review.

THREE_D keeps its current name; I am only touching the checked and unchecked spellings. The update-display condition must still accept either E_CHECKED or THREE_D, so a three-state value keeps setting bit 1. The read path only ever produces E_CHECKED or E_UNCHECKED. A three-state value written out still comes back as checked, as it does today. The comments about bits 2 and 7 and the default of 66 remain accurate, because nothing touches those bits. The trigger device is still resolved only when eChangeFontWithDevice is checked, and the reference device only for indirect addressing. Everything depends on the renamed members keeping the numeric values the old ones had. If they shifted, the (byte) cast of UseRefDevice into indirectDevice would write a different value, so saved states would load back differently. I still need to look at the enum definition to confirm the values.

Beyond this file, the numeric input dialog handler, the numeric and non-numeric input serializer and the character input dialog handler all need the same treatment, and other files probably do too. I will search the whole solution for every old spelling, including fully qualified uses like WindOINV3.CDC.eCheckState.UnChecked. A single missed reference fails the build, so the compiler is a reliable backstop here.

A test should pin down round-tripping. For each option mapped to bits 0, 1, 3, 4, 5 and 6 of actionOption, set it checked, serialize, deserialize, and expect E_CHECKED back; then do the same for unchecked. The test should also cover alwaysEntryMode, displOpt bit 0 and textColorReverse for a non-library image. It should check that THREE_D on eUpdateDisplayByENTButton sets bit 1 and reads back as E_CHECKED. Finally, it should check that serializing a known part gives byte-identical output to what was produced before the rename.